Slide images are written to disk when a slide is created or edited, but clients cannot fetch them: requesting the stored image path from the API does not return the file. Uploaded slide images need to be downloadable from the paths the API hands back, or front ends cannot display them.

The catalogue test currently checks the edited slide's medium image with Saved(edited.ImageMediumPath). That helper probably only confirms the file exists on disk, so it passes even though the app has no static file serving. What matters to a client is that the path returned in the DTO can actually be requested. With UseStaticFiles being added to the startup pipeline, the right check is a real HTTP round trip. Checking the disk location again would not catch a pipeline that fails to serve the file.

So I replace that assertion with a GET through api.Client() on edited.ImageMediumPath and assert HttpStatusCode.OK, which needs the System.Net import. A successful response also implies the file was saved where the server looks for it, so the disk check adds nothing here. The test pins that the returned path works as a request URL and resolves through the test host. If the service ever returns an absolute disk path, or a path outside the served root, this assertion will fail. The Saved checks on the first slide's large and small images stay as they are.